The drifting-bottle event fish test only checks that shooting the bottle down pays out its score and removes it. It never checks that the bottle's health label counts down while it is being shot. A broken or frozen health display would go unnoticed. The test should cover it.

Today the test finds the PiaoLiupingControl bottle and shoots its first child's FishAttrib with ShootDown(…, 30). It then asserts that the gain is at least 20 - 1 and that the bottle is gone after a wait. None of this looks at the bottle's _hpLabel, so a label that never updates, or one that jumps upward, would still pass. I want to record the label text on every frame of the shooting. That means passing a per-frame callback into ShootDown, which probably needs a new optional parameter; I still need to look at ShootDown itself.

From the recorded texts I drop empty strings, since the label may be blank at times. I strip the trailing '%', parse the numbers and keep only distinct values, so repeated frames collapse into one. The test should pin down that at least two different percentages appear and that they are in descending order. This needs System.Linq in the file. The existing score and removal checks stay as they are.